The time selection panel and the war time selection prefab use a bare literal 5 to detect daily chess. This is hard to read and easy to get out of sync. Both places should use the named daily-chess sub-variation value that the message data constants define. Behaviour must not change.

In TimeSelectionPanel, the literal 5 stands for daily chess in two places. One is the check that converts a millisecond duration into whole days and adds a "Day"/"Days" label to dailyTimeList. The other is the filter that skips sub-variations that don't match the isDailyChess mode. WarTimeSelectionPrefab does the same when it sets isMoveTimeConsidered, and comments in both files explain the magic number. MessageDataConstants.GameSubVariation probably has a DailyChess member. I'll compare against its int cast rather than store a local const, so there is one source of truth shared with the message layer. The comments no longer need to mention "5", and I'll trim them.

The main risk is that DailyChess does not equal 5. I need to confirm the enum's underlying value, or the daily conversion and the filter will quietly misroute sub-variations. Since gameSubVariation stays an int, an explicit cast is needed in every comparison.

A test should check three things. With isDailyChess set, only the daily sub-variation yields entries. The value 172800000 yields "2 Days". Selecting daily sets isMoveTimeConsidered, and selecting any other sub-variation leaves it false.